The test setup code in Game.Tests keeps single-use temporaries: a button variable used only to parent its label, and a sword variable used only to fill the first dressed-equipment slot. Inline both so the fixtures read more directly. Test behaviour must stay exactly the same.

In the pause-menu fixture, the loop creates nine buttons under btns. Each one goes into a local b, and b is used once, to hang a "label" Text child off b.gameObject. Further down, the hero fixture calls Equipment.PickEquip(1010102, false), stores the result in sword, and then only assigns it to Equipment.listDressed[0]. Neither local carries a name that tells the reader anything the call doesn't. I can nest the Child<Button> call inside the Child<Text> call and assign PickEquip straight into the list slot. The calls, their arguments and their order all stay the same, so side effects such as the item count change and PickEquip's state updates happen as before.

I'm not pulling these into helper methods. That would be more code for two one-off uses. This is purely a readability cleanup, so no new test is needed. The existing tests using these fixtures should still pass unchanged, and that is the check that nothing moved. Other test files may have the same pattern and probably deserve a quick look.